The static array on GoToData that holds the ten possible game endings is named `edz`. The name is cryptic, and anyone reading clickData's score updates or the tests has to work out what it means. I want the field to have a descriptive name that says it holds the endings. Every place that reads or writes it needs to follow the new name: the setup in GoToData, the winner-selection loop, clickData's mouse handler and the test assertions. Game behaviour must stay exactly as it is, including the ending texts, scoring, winner choice and score reset.

GoToData declares a public static `ending[] edz` sized to 10. Its start-up code fills the slots with endings that each carry a text, from conquest through theocracy. Its Update loop walks `edz`, picks the highest-scoring entry as `winEnd`, and resets each score to 0. clickData.OnMouseDown adds its per-ending weights into `edz[0]` through `edz[9]`, and the tests read the array to check the scores. Nothing is broken. The only problem is that `edz` tells a reader nothing, and the field is public and shared across classes, so the name is effectively part of the interface.

I will rename it to `endings`. It matches the element type and the `winEnd` naming, and it reads naturally at call sites such as `GoToData.endings[3]`. I considered going further, for example wrapping the array in accessors or replacing the indexed adds in clickData with a helper. That would change structure and behaviour surface, which is not what is being asked. A pure rename keeps the risk minimal.

Since it is a static field referenced by name, every reference has to change together, or compilation fails. Within GoToData that means the declaration, the ten assignments and the loop, which covers the `Length` bound, the `getScore` read, the `winEnd` assignment and the `setScore(0)` reset. Outside it, clickData's ten setScore/getScore lines must change, along with the two test assertions that use `Array.ConvertAll` and `Assert.All`. I should also search the project for any other `edz` use, such as other scripts or serialized references. Unity does not serialize statics, so scenes probably aren't affected, but I will still check.

I do not plan to add new tests. The existing ones already pin down the behaviour that matters: after a click, scores are distributed by index in the order 0, 2, 0, …, 3. Update picks the explore-space text as the winner in another scenario, and all scores return to 0 afterwards. If those pass unchanged apart from the field name, the rename has preserved behaviour.